Two of the core math types in the irr.core namespace have opaque names, bo and cn, that say nothing about what they hold. One is a three-float vector used for positions, normals, directions and scales. The other is a 4x4 matrix used for transforms and texture matrices. Anyone reading signatures such as MeshBufferGetNormal, MatrixTransformVect or the particle emitter factories has to work out from offsets what these types are. I want them to carry descriptive names everywhere they appear, so the code reads as geometry code. Layout and behaviour must stay exactly as they are.

Today the vector-like type is irr.core.bo. It is read as three floats at offsets 0, 0x4 and 0x8, for example in PlaneSetFromPointNormal and MatrixTransformVect. The matrix type is irr.core.cn. It is indexed at offsets up to 0x30 and 0x34 as a 4x4 float grid whose translation sits in the last row. Nothing in either name tells a reader this. The mesh buffer accessors show the cost well: MeshBufferGetPosition and MeshBufferGetNormal return a bo* into a 0x2c-byte vertex at +0 and +0xc. It is clear these are positions and normals only from the method name and the doc comment, not from the type.

The fix is to rename the types themselves to vector3df and matrix4, matching the irr.core naming that types like SColor in irr.video already follow. I could add type aliases or wrapper structs instead. Aliases would have to be repeated in every file, and the old names would stay visible in signatures. Wrapper structs would add conversions and could change layout. A straight rename keeps the pointer arithmetic byte-for-byte the same and fixes the problem where it starts.

Only the types change in this file. Every function body keeps its casts through float* and byte* at the same offsets. Construct, PlaneSetFromPointNormal, MatrixSetScale, MatrixIsIdentity, MatrixBuildTextureTransform, MatrixTransformVect, ConstructElement and AabboxIsPointInside just get new parameter and return types. The four mesh buffer accessors also change the type in their return casts. ConstructElement has a local target declared as a bo*, and that local needs the new type too. I leave other opaque types alone for now: eb for texture coordinates, gs for the bounding box, aah for the plane, aav and aaz. Renaming them belongs to separate, equally mechanical work.

The rename has to be applied consistently across the project, or nothing will compile. Beyond this file I know of several places. The particle system emitter factories take direction, center and normal as vectors. MatrixTransformBox casts a gs* box to vectors at +0 and +12 and takes the matrix as its source. The LevelInfo accessors rkp and rkq return vectors at fixed offsets. The struct definitions themselves also have to be renamed, and I still need to check for any other users of bo or cn. A project-wide search on the two old names should settle that. The compiler will also flag anything I miss.

There are no edge cases in behaviour, because no arithmetic changes. The one risk is a partial rename that leaves a signature mismatch, or a name collision if vector3df or matrix4 already exists somewhere in irr.core. I need to check that before renaming.

For tests, the point is that behaviour stays the same. MatrixTransformVect on a known translation matrix should still give the translated point. MatrixIsIdentity should still reject a translated matrix and accept identity. MatrixBuildTextureTransform with angle 0 and scale (1,1) should still give a pure translation by translate plus rotatecenter, as its comment says. Construct with N = (0,1,0) and P = (5,2,7) should still give D = -2. MeshBufferGetNormal should still point 0xc bytes past the position of vertex i.